Several SDMX-related routines build a result table and then loop over every configured language to add a column per non-default language. When the initial query returns no table, that loop still runs and fails with a null reference. Today this happens whenever the first query yields nothing. The routines should instead skip the per-language step gracefully and not crash. A missing result is a legitimate case, and one failed lookup should not abort the whole export.

In four places in this file the code iterates over dtLanguages.Rows. For each language it builds currntlngcode as an underscore plus the Language_Code. When that differs from defaultlngcode, it creates a DIQueries for the language and adds columns or rows to dtRes. In at least one of them, right after the DIQueries is created, the next statement is dtRes.Columns.Add, so a null dtRes throws immediately. The others probably dereference dtRes soon after. dtRes comes from an earlier query or step and can evidently be null, and nothing before the loop checks for that.

The smallest consistent fix is to add "&& dtRes != null" to the existing language condition in all four loops. A null result then skips the per-language work while the default-language path and the loop structure stay the same. I could instead return early or guard the whole loop, but I'd have to check what follows each loop to be sure an early exit doesn't skip cleanup or return-value handling, so I prefer the narrower guard. Still to check is whether code after each loop also touches dtRes and needs its own guard, and whether callers handle a null result. A test should run each routine with a languages table that contains a non-default language while the base query produces a null dtRes, and confirm that no exception is thrown. A normal run should still add the per-language columns.